When the selection list handles a datastore item through its general selection-item type, it shows the generic worst-detail error message and permission. It ignores the datastore's own rules, such as an update on a datastore outside the view. The datastore-specific message and permission should apply however the item is reached.

In the base selection-item class, GetErrorMessage picks the message of the detail with the worst status, and GetPermission returns the most restrictive detail status. It starts from ALLOWED, so an empty detail list yields ALLOWED. Neither method is virtual. The datastore item declares its own public virtual GetErrorMessage and GetPermission, and also GetDoesHaveDetails, GetElementName and Run. Those declarations start new slots that hide the base methods instead of overriding them. Any caller holding the item as the base type, and probably any interface mapped onto the base methods, gets the generic result. The datastore's extra checks are silently skipped.

I will make the two base methods virtual and change the datastore declarations to override. That keeps the existing base.GetErrorMessage() and base.GetPermission() calls building on the detail result. Casting to the datastore type at call sites would miss callers, and marking the methods new would keep the hiding. The other three datastore methods only compile as overrides if their base counterparts are virtual or abstract, so that still needs a look. A test should call both methods through a base-typed reference on a datastore update outside the view and get the datastore message and permission. It should also check that an ordinary item with no details still returns ALLOWED.